When a table fetch fails to start, for example because the chosen database name cannot form a connection string, while a schema fetch is still running, the idle timer gets switched off. The schema fetch then never finishes and the program cannot close. The failure path should leave that running fetch able to complete.

In the error handler for a failed table fetch, the form re-enables the controls, sets the status to "Ready", resets the cursor and shows the "Failed to fetch tables" box. Between re-enabling the controls and setting the status, it sets idleTimer.Enabled to false without checking anything. If selecting a table has already started a schema fetch through m_asyncFetch, that fetch probably depends on the idle timer to finish, so it stays stuck and the program won't close. I don't want to keep the timer on every time, because with nothing running that would leave it ticking for no reason. So the timer should stay enabled only when m_asyncFetch.IsFetching is true. Whatever the timer does once that fetch ends still needs a look, to be sure it switches itself off.

The test should reproduce this timing. First select "Orders" so the next selection is a real change. Then, in a single BeginInvoke, select "Customers" to start a schema fetch, add "Sales;2024" to dbPickerCB and select it. The existing checks then confirm that the error appears, that the form is ready again, and that the app still shuts down cleanly.